The preview camera's bounds code, which finds the map's extreme provinces to set the scroll center and maximum scroll distance, is confusing. The province tracked as "leftmost" is really the one furthest right, and "rightmost" is really the one furthest left. The camera behaves correctly, but anyone reading or extending this logic will likely be misled. The names should match what they hold, with no change in behavior.

In the loop over `worldController.Provinces`, `leftmost` is replaced whenever a province's x position is greater than its current x, so it ends up as the maximum-x province. `rightmost` is replaced on a smaller x, so it ends up as the minimum. `topmost` and `downmost` are correct. The results are still right because `centerX` is a symmetric average, and `MaxDistanceFromCenter` subtracts `centerX` from the misnamed `leftmost`, which is actually the max-x province, so the horizontal term comes out as a positive half-width. The bug is only in the names, and it is a trap for whoever touches this next.

I keep every comparison as it is and swap the names, so the greater-than branch feeds `rightmost` and the less-than branch feeds `leftmost`. Then the distance calculation uses `rightmost`. I could instead flip the comparison operators and leave the names alone, but then the distance term would also need reworking, and that risks a sign error. I also order the declarations to match. Ties still resolve to the first province found, because the comparisons stay strict. A test should check that `ScrollCenter` and `MaxDistanceFromCenter` come out identical to before for a sample layout, including a wider-than-tall map and a single-province map.